The laboratory compaction view does not work. Selecting a bore does not load that bore's compaction tests into the grid. New rows are not created as proper compaction records. Edits are not saved, and double-clicking a row does not open validation details. The view should behave like the other test views, which are being moved onto the current project model.

Today the `_CurrentProject` property on ViewCompaction does not return the project at all. It runs a LINQ query over `GeologyManager.GetInstance().geologyList`, keyed by the selected bore's geology classification, and returns a geology object. The bore-changed handler and the `AddingNewItem` handler are both empty, so the `dgIndexCompaction` grid never gets a data source and new rows get no model object. The sibling views are being moved onto `ProjectManager.Instance.Project`, so I want the same pattern here. That also means dropping the geology lookup and the `System.Linq`, `System.Windows` and `System.Windows.Input` usings that are no longer needed.

I bind the grid's ItemsSource to `e.Bore.ListLTI_Compaction`. When no bore is selected I set it to null, so the grid does not throw or keep the previous bore's rows. Each new item becomes a `ModelCompaction`. On `RowEditEnding` I call `_CurrentProject.ForceSave()`. I also wire `MouseDoubleClick` to `viewValidation.DataGridRow_MouseDoubleClick`, as the other views do. A test should check three things: switching bores shows that bore's compaction list, a null bore clears the grid, and a committed row edit saves the project.